Several app services in the Stm, DCM and Pur areas carry dead or redundant members. Examples are a CreateBaseWhereExpr helper that always returns an empty filter list, and some now-unused using directives. This clutter makes the services harder to read and maintain. We want it gone with no change in behaviour.

In this Stm service, CreateBaseWhereExpr builds a new list of InnerItemInfo expressions, adds nothing and returns it empty. It adds no constraint, so any caller gets no filtering from it. OOAppService has its own private copy doing the same, and the Pur service overrides CreateOnItemEnterWhereExpr only to call it. I'm dropping the helper here instead of giving it real filters, because nothing asks for any. The Gma.QrCodeNet.Encoding.Windows.Lib using also looks unused, so it goes too. The Render using stays.

Before deleting, I still need to search the project for remaining callers of CreateBaseWhereExpr in this partial class and its other parts. If the Pur override goes, the base CreateOnItemEnterWhereExpr takes over, and I should confirm it gives the same empty set. A build is the main check. A test of item-entry queries should show the results are unchanged.